Starting a BLE barcode scan in BluetoothUtils can fail silently. When the connection, the service lookup, the characteristic read, or any poll in the loop throws, the background task simply faults. The listener never hears about it, and the device can stay connected after the scan ends or is cancelled. The scanner screen should show that something went wrong, the way a failure in loading the paired device list already does, and the device should always be disconnected when the scan task finishes, however it finishes.

Right now the Task.Run body connects with adapter.ConnectToDeviceAsync and fetches the service by btSerialPortServiceGuid. It takes charSps[0] and then polls charSp.ReadAsync until cts is cancelled, passing UTF-8 text to listener.dataReceived whenever Item2 is 0. Nothing in that body is guarded. A connect failure, a missing service, an empty characteristic list or a read that throws all end up as a faulted task that nobody observes. Also, nothing ever calls DisconnectDeviceAsync, not even after a normal cancellation.

I'll wrap the whole body in try/catch/finally. The catch reports the failure through the existing listener as "error : " plus the exception message. That matches what loadPairedDeviceList does, so the UI can handle both with one channel. I'm not adding a separate error callback, because that would mean changing the listener interface and every implementer. The finally awaits adapter.DisconnectDeviceAsync(device). That covers the normal exit when cancellation stops the loop, and the exception path too. A null serviceSp probably surfaces as a NullReferenceException, and an empty list as an index exception, so both get reported instead of lost. The RFCOMM path in BluetoothTools gets similar try handling, which keeps the two transports consistent.

Edge cases: DisconnectDeviceAsync can itself throw when the connect never succeeded. An exception escaping from finally would still fault the task, so that needs a look. The listener is also called on the background thread in the error case, same as for data. A test should make the connect or read throw and check that the listener gets the "error : " message and that disconnect is called. It should also cancel a healthy scan and check that disconnect still happens.